The store code that sets up the fire and wind StudioEventEmitters in Awake no longer builds. It assigns an EmitterGameEvent member that the FMOD integration in use does not have. Both emitters should still stop their sounds when the owning object is destroyed, and the project should compile again.

In Awake, I add two StudioEventEmitter components, one for fire and one for the "event:/Effects/WindMotion" wind event. I set each one's StopEvent to EmitterGameEvent.ObjectDestroyed. The FMOD Unity integration the project builds against probably names that enum member ObjectDestroy, so both assignments fail to compile. The intent is clear and does not change: sound from either emitter ends when the game object goes away. So the fix is to use ObjectDestroy in both places. A weaker trigger such as object disable would not match that intent. Nulling out StopEvent would let the sounds keep playing.

Other files in the project probably use the same old enum name and need the same rename. I still need to search for every remaining EmitterGameEvent.ObjectDestroyed. A test should confirm two things: the code compiles, and destroying an object that carries these emitters stops both the fire and wind events instead of leaving them playing.